Code comments in the digital library utilities still cite internal bug and TFS ticket numbers. Those references mean nothing to readers outside the tracker, and the tracker may not be reachable. The comments should explain the reasoning on their own, without the ticket identifiers, while keeping their meaning.

Several comments open with tracker references. In this file, the entry "LLS:THEMEBIBTA" in s_listNonBibles is annotated "From bug 30185", and GetPreferredBibleWithRegionIndependentLanguage carries a "Bug 49402" prefix. In the bible verse text formatting code, comments start with "TFS 11868", "TFS 11898, 11900" and "TFS 34649". Each comment already says the useful part itself: the resource is a translation memory and not a bible; the original method expected only an ISO-639 code; the boundary and milestone handling exists for a reason. So I only drop the ticket prefixes and leave the explanations as they are.

I keep the wording of each explanation rather than rewriting it. The one exception is "The fix for this issue differentiates…", which becomes "This differentiates…" because "this issue" would refer to nothing once the ticket is gone. Only comments change, so behavior stays the same and no test is needed. I should probably still search the rest of the project for any leftover bug or TFS references.